Two behaviours of the command and query pipeline have no test protecting them. The first is sending a bulk command through the typed async dispatch, DispatchAsync<BulkCommand, TResult>: an inner command that fails validation should come back as a validation entry and never reach the handler, while the valid ones still run. The second is a cached query handler that disallows concurrency: when two callers ask for the same uncached result at once, the handler should run only once and both callers should get that one result. Both behaviours need tests so a regression shows up.

The test class already has a `Build` helper. It wires a `ServiceCollection` with a singleton `SaveHandler` as `ICommandHandlerAsync<SaveCommand>`, the `NameRequired` validator, and the validation and event dispatchers. The existing tests cover the untyped async path and the `CommandDispatched` event. For a typed bulk dispatch to resolve anything, the provider also needs a result-returning handler for `SaveCommand`, and none is registered. I will add a small handler that records each name it receives and returns a running count. I will register it as a singleton by type so that resolving `ICommandHandlerAsync<SaveCommand, int>` from the provider afterwards hands back the same instance, and I can inspect what it saw. Other tests build the same provider, so I should check that none of them resolve that service in a way an extra registration could disturb. I expect none do.

The bulk test sends a `BulkCommand` holding one `SaveCommand` named "A" and one with no name. `NameRequired` should reject the second one. The assertions pin two things. First, the response carries exactly one validation entry, and its `MemberName` is "Name". Second, the handler's recorded names are exactly "A". Together these show that the bulk is split per command, that a failure in one command does not block the others, and that the rejected command never reaches the handler. I will not assert on the returned numbers. The point is routing and validation, not the shape of the result.

For the cache test I call `CachingQueryHandlerDecorator<CountQuery, int>` directly instead of going through DI. That keeps the test about the locking behaviour alone. The decorator takes an `IDistributedCache`, so I need a small in-memory implementation backed by a concurrent dictionary. Expiry options can be ignored, because the test never waits long enough for an entry to expire. The project probably already references the distributed-caching abstractions, since the decorator depends on them, but the using directive is new to this file.

The handler implements `ICachingQueryHandler`. It returns true from `AllowCache`, uses a relative expiration of one minute, and sets `AllowConcurrency` to false. Its `Handle` is synchronous. It sleeps with `Thread.Sleep` for a noticeable time and then increments a counter with `Interlocked`, returning the new value. The sleep makes the two calls overlap, so a missing lock would show up. Because the counter is atomic, two executions show up as a count of 2 and results of 1 and 2, instead of both calls racing to the same value.

To get real overlap, I start both calls with `Task.Factory.StartNew` and `TaskCreationOptions.LongRunning`. That gives each call its own thread, so the thread pool cannot quietly run them one after the other and mask the race. I then await both with `Task.WhenAll`.

The assertions are that the handler ran once and that both results equal 1. Each assertion catches a different failure. If the decorator does not serialize callers, the count is 2. If it serializes them but the second caller does not check the cache again after getting the lock, the count is still 2 and one result is 2. The test only passes when the second caller waits and then reads the value the first caller cached.